When the list of rules changes, for example when rules are added, removed or reloaded, the app's Rules and Search commands keep their old enabled or disabled state. The toolbar or menu can show them wrongly until something else refreshes them. They should update right away whenever the rules list changes.

The constructor already subscribes to several messages through Messenger.Current and marshals the handlers onto the UI thread with DispatcherHelper.CheckBeginInvokeOnUI, as the dashboard-navigation and domain-connect handlers do. Nothing in this block reacts to a change in the rules list. App.RulesCommand and App.SearchCommand probably have CanExecute predicates that depend on whether rules exist or are loaded. Nothing re-queries them when that list changes, so bound controls stay stale.

I'll register for a RulesListChangedMessage in the same style, and inside a UI-thread invoke call RaiseCanExecuteChanged on both commands. Going through the dispatcher matters because the message may be sent from a background load, and raising CanExecuteChanged off the UI thread can throw or do nothing. Making the command predicates watch the data directly would couple them to the store, and the messenger pattern is already used here. Whatever code mutates the rules list also has to send this message, which means defining the message type and sending it from those places in other files. A test should send the message and check that both commands raise CanExecuteChanged on the UI thread.